While the on-screen keyboard of the text input box is open, pressing the pad's confirm or back button to type or close a key also submits or cancels the whole box. The player loses what they were entering and the callbacks fire. Those two pad buttons should belong to the keyboard while it is open, and answer the box only when it is closed. Return and Escape should keep working as they do now. Opening the box without an OK or cancel callback should also work cleanly.

In Update, the box treats Return or JoystickButton0 as OK and Escape or JoystickButton1 as Cancel whenever any key goes down. It never checks whether m_virtualKeyboard is open. The keyboard reads the same pad buttons for its own keys, so one press does two things, and the box calls m_okButton.OnSubmit or m_cancelButton.OnSubmit and closes. I considered having the keyboard swallow the input. Gating the joystick conditions on m_virtualKeyboard being null is simpler and keeps the logic in one place. Return and Escape stay ungated, since they come from a physical keyboard and not from the pad that drives the on-screen keys.

While I'm in the setup code, the OK and cancel listeners are added even when the event passed in is null. The existing comment even says so. A null listener on a UnityEvent probably fails when the button is clicked, so I'll add each one only when it is non-null, and always keep Close. A test should open the box with callbacks that count their calls, open the keyboard, then press JoystickButton0 and JoystickButton1 and step the engine. It should assert that neither callback ran and that the box still exists. I'd pass a null in the call too, so a missing argument is covered. The keyboard's own handling of those buttons still needs a look to confirm it consumes them as expected.